The SQL object wizard carries its own small string-comparison helper, `Utils.Text.IsEqual`. It is tucked onto the end of an unrelated provider file, and all it does is wrap a plain string equality check. The project already has a shared `StringUtility` helper for the same comparison, so the wizard's column-matching code should use that one and the private copy should go away. Column matching must not change: schema, table and column names still compare ignoring case under the invariant culture, and a row with no schema still matches only an empty session schema.

In this file, every column-matching routine walks the rows of a schema table. Each value it reads (TABLE_SCHEMA, TABLE_NAME, COLUMN_NAME, or TABLE and COLUMN for the other provider shapes) becomes a string, and anything that is not a string, DBNull included, becomes String.Empty. It then compares schema and table against the session (or catalog) and the column name against the "ColumnName" field, and returns true on the first match. All of those comparisons go through `Utils.Text.IsEqual` with StringComparison.InvariantCultureIgnoreCase. That helper is an internal static nested class declared at the bottom of a provider-registration file, and it only forwards to string.Equals.

The problem is not wrong behaviour but where the code lives. A comparison helper parked in a file about provider descriptions is hard to find and easy to copy a second time. Meanwhile `StringUtility` in Telremex.Data.VSPEditor.SqlobjectXml.Utility already offers an IsEqual with the same argument shape, though this code is not yet among its callers. Keeping two helpers that do the same thing invites them to drift apart.

I could instead keep `Utils.Text` and have it forward to `StringUtility`, which would leave every call site alone. But that keeps an extra layer with no purpose and leaves the odd placement in the provider file. Calling string.Equals directly at each site is also possible, but it spreads the comparison choice across a dozen lines, while the shared helper keeps it in one place. So I will import the Utility namespace here, call `StringUtility.IsEqual` at every site, and delete the `Utils` block, including its now-empty namespace wrapper. I will also update the comment that names the comparison rule, so it points at the helper actually used.

The edge cases depend on `StringUtility.IsEqual` behaving exactly like string.Equals. The values read from rows are never null, because of the String.Empty fallback. But session.SchemaName, session.TableName, catalog.SchemaName and catalog.TableName could probably be null. Under string.Equals, an empty string against null is false, so a schema-less row does not match a null session schema. If `StringUtility.IsEqual` treats null and empty as equal, or ignores the comparison argument, matching would quietly change. Before switching I still need to look at its body. The class's doc comment also lists the places that call it, and it should be brought in line with where it is actually used.

Beyond this file, deleting `Utils` means any other reference to `Utils.Text` in the SqlObjWizard namespace will stop compiling. I need to search the project for it and move those callers over as well. `StringUtility` is internal, so this code has to sit in the same assembly as it, or have access granted, for the calls to resolve. A build will show that quickly.

A test should hold the matching behaviour in place rather than the helper. "OrderID" against "orderid" should match. A row whose TABLE_SCHEMA is DBNull should match a session schema of String.Empty and fail against a non-empty one. A mismatched table name should not match even when the column names agree. Duplicate rows for the same column should still return true, once. Running the same cases against each provider shape, both the TABLE_SCHEMA/TABLE_NAME/COLUMN_NAME layout and the TABLE/COLUMN layout, would cover every routine I touch.